The tracker detail view has no end-to-end coverage. Its status and flag texts, the Start/Stop button, the Show-hostname and Clear commands (including what happens when a command gets no reply), the embedded web page, and the logging settings are never exercised against a running simulated device. The web page tab is also broken: selecting it leaves the browser with no address, because the entry for the selected tracker has no URI. The tab should open the tracker's IP address, or its server name when no address is known. All of these behaviours should be verified through the view models.

The integration tests already start simulated devices over TCP and over pseudo-terminals, and they add trackers through the add dialog. Every test repeats the same steps to do that. For TCP it sets NewNetworkItem and TcpPortNumber, runs AddTcpPort, and looks the tracker up with Added. For serial it sets SerialPortSelected, runs AddSerialPort, and calls Added. I am about to write several more tests that add trackers, so I will first pull those steps into AddTcp and AddSerial helpers. I will also add a View shortcut that casts CurrentViewModel to SerialViewModel. The serial test that checks Baudrate still sets the baud rate before calling the helper, so its assertion on the stored baud rate does not change.

The first new test drives the view for the tracker that is already there. It waits until StatusCode settles, then compares the LED, instrument, and azimuth/zenith motor status and flag texts with the exact strings the simulator produces. The instrument flags are joined by newlines. CommandsVisible is "Collapsed" for this tracker. For start/stop I go through the view's StartStop command. After stopping, the button reads "Start" and SolarCompleted arrives. After starting again, it reads "Stop" and a new SolarMessage arrives. I then attach a serial device that sends a custom status line. That should give "Suntracking stored" with empty instrument and motor texts, and CommunicationInformation should be empty. Once that device is disposed, CommunicationInformation should fill in. The selected view seems to follow the newly added tracker, so I reuse the same view reference. That is probably because adding a tracker selects it, which the earlier test already asserts.

For commands I use a serial tracker, where CommandsVisible is "Visible". ShowHostName should put ".hostname=SOLYS-CMD\n" into CommandResponse, and ClearCommands should empty it. After the device is disposed, a second ShowHostName should raise SolarCommandResponseTimeOut and leave the response empty. This replaces the unit test CommandWithoutReplyTimesOut, which only built a bare SolarCommand and waited on its callback. Checking the timeout through a real, silent device tests what the user actually sees, so I will delete that unit test and its System.Threading import.

The browser problem is in the system browser view model. When it adds a SystemBrowser for a server it sets only SystemName. It then reads BrowserFrameSource from that entry's Uri, which is never assigned, so the frame source is null. The fix is to set Uri when the entry is created: "http://" plus serverIpAddress, or serverName if the IP address is empty, followed by "/". I could work out the URI later when the source is read, but filling it in when the entry is created keeps UriList self-describing. The test checks both branches. The existing tracker should resolve to 127.0.0.1. A "localhost" tracker on a port with no device behind it has no IP address, so it should fall back to its name. The view also needs to run BrowserTabItemSelected when the tab is selected. A small code-behind handler in SerialView does that by casting the DataContext.

For logging I set Logging on ConfigurationViewModel. The tracker's StandardLogger level should switch between Level.Off and Level.All, and SettingsFactory.GetLogging should persist each value. Setting LogPath to a fresh temp directory should persist through GetLogPath. A LogInfo_SOLYS-MAIN.log file should eventually appear there, which shows the new path reaches the file appender and not only the settings. These tests need the Loggers namespace and log4net.Core.

One edge case is cleanup. Each test that adds a tracker removes it with RemoveSolys so later tests still find a single tracker. Devices started for disconnect scenarios are disposed explicitly in the middle of the test instead of in a using block. The waits all go through Eventually or WaitFor, so timing differences should not make the tests flaky.